The build currently fails in the PlcOpen export code. A curried formatter wrapper that takes eight ints and then a string has no way to accept its first argument, so the assembly does not compile. There is also no wrapper for the German-language coverage summary format, so that summary cannot be produced one argument at a time. Both gaps need closing so that the exporter builds and German coverage summaries format correctly.

The existing wrapper derives from an FSharpFunc over eight ints and then a string. It stores an Inner function of that same shape and has a constructor, but it does not override Invoke. Invoke is abstract on FSharpFunc, so this sealed class cannot compile. The fix is to apply arg10 to Inner and wrap the seven-int remainder in PartialSevenIntFunc. That keeps the chain of one-stage wrappers the codebase already uses instead of flattening the call. Sibling files get the same repair: missing Inner fields and constructors on CurryStage6Alt and Invoke overrides on the string forwarders.

The German coverage summary needs its own wrapper of the same eight-int-plus-string shape. I give it its own type instead of reusing the one above, and its Invoke hands the seven-int tail to SevenIntToStringWrapper. That keeps each format's chain separate, as the other wrappers are. Each stage only forwards the argument it receives to Inner and adds no formatting of its own, so arguments must not be reordered or dropped. SevenIntToStringWrapper still needs a look to confirm it accepts this inner type. A test should apply eight ints and a string through the full curried chain. It should check that the result equals the directly formatted German summary, so any argument swap or lost argument fails.